Several editing behaviours in the multi-language table editor are wrong. Typing into a static-text cell while part of the text is selected wipes the whole cell. Typing with the caret in the middle adds the characters at the end instead. Choosing a table string for a bitmap font leaves its data type unchanged, although vector fonts get switched. Ticking "use char" on a row changes the shared use-char display even for rows that are not char settings. After scrolling the grid, font combo boxes can stop reacting to user changes. Editing and selection should behave as users expect.

In the static-text input handler, the candidate string is built in one of two ways. If anything is selected, the candidate is just `e.Text`, so the whole box is replaced. Otherwise `e.Text` is appended to `textBox.Text`, and the caret position is ignored. Because the event is marked handled and the text arrives through the `MultiLanguageStaticText` binding, the control's own insertion logic never runs. So the candidate has to be exactly what a normal TextBox would produce. I will take `SelectionStart`, remove `SelectionLength` characters there, and insert `e.Text` at the same spot. This one expression covers all cases: an empty selection inserts at the caret, a caret at the end appends, and a full selection replaces everything. Since the text comes back through the binding, the caret probably won't land where the user expects. I'll set `CaretIndex` to `selectionStart + e.Text.Length` before marking the event handled. I still need to check what happens to that caret assignment when the font-type validation in between rejects the input.

The number handler's comment says it builds its candidate "the same way as in the text handler". That is no longer true, so the wording has to stop claiming it matches.

In the table-string branch for bitmap fonts, a comment says plainly that `DataType` is left alone, unlike the vector branch. That makes the two font kinds inconsistent. I'll set `bitmapFontData.DataType = CharDataType.LTAsset` before assigning the text from `FindBitmapResourceData`, which mirrors the vector path.

The UseChar checkbox handler always writes `dataContext.UseChar` into `cbUsechar.Text`, whatever kind of row raised it. I'll guard that write with `dataContext.CharSetting == CharData`, so other rows still update their own flag but leave the shared control alone.

For scrolling, the handler detaches the combo box handlers and sets `isScrolling`. They are only reattached by a later scroll event that carries no change. If scrolling stops on an event with a change, the handlers can stay detached. I'll queue a reattach with `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`, so it runs after layout and row recycling have finished. It calls `UnregisterComboBoxSelectionChanged` before `RegisterComboBoxSelectionChanged` so that repeated scroll events can't stack duplicate subscriptions, then clears `isScrolling`. The existing else branch can stay, because the unregister-first order makes running both harmless. The handler's summary needs to describe the new reattach timing.

Tests should cover:
- typing in the middle of the text, with the caret ending right after the insert
- replacing a partial selection
- typing with the caret at the end
- a rejected input
- a bitmap font getting `LTAsset` after a table lookup
- toggling UseChar on a non-CharData row leaving `cbUsechar` unchanged
- a combo box change after a scroll that ends on a change event still being handled